The "Manage quarantine" action (Ctrl+Q) only works the first time it is used. Once the quarantine dialog has been opened and closed, choosing the action again shows nothing. The dialog should appear every time the user invokes the action.

The module keeps a cached `_quarantineDialog` and creates a new `PartQuarantineDialog` only when that field is null. After the user closes the dialog, the form is probably disposed, but the field still points to it. It is no longer null, so no new dialog is built. The module then tries to reuse a dead form, and nothing visible happens. I'll make the condition also rebuild when `_quarantineDialog.IsDisposed` is true, setting `Connector` and `SettingsFile` the same way as before. I could instead clear the field in a FormClosed handler or stop caching altogether. The disposed check is the smallest fix and keeps reuse working where the form survives, for example when it is hidden rather than disposed.

The existing quarantine test already opens the dialog once. I'll extend it to open the dialog a second time through the menu with `Res.Term.ManageQuarantine` and a `Modal` that cancels. The test should assert that `PartQuarantineDialog` is seen again, which pins down the reopen behaviour.